The drawer's view model exposes a flag called IsDeviceTypeOrion, but it really means that a device type has been selected. Nothing about it is specific to Orion. The menu builder has a similar problem: WithTitleColorKey takes an actual colour, not a resource key. These names mislead anyone binding to or calling them. I want both names to say what they actually do, with no change in behaviour.

In MasterPageViewModel, the constructor stores selectedDeviceType and sets _isDeviceTypeOrion to false. It then sets the flag to true in the same branch that assigns _menuText from the first element of menuText. The public IsDeviceTypeOrion property wraps the field and raises change notification through SetValue. The Orion name implies a device-specific check, but what the flag tracks is that this selected-device branch has run. That is why I'm renaming the field and the property to HasSelectedDeviceType and leaving their logic as it is. The default false, the single place it turns true and the setter all stay the same. I considered adding a second, correctly named property next to the old one, but two names for one state would make the confusion worse.

Bindings are matched by string, so XAML or other code that binds to IsDeviceTypeOrion will probably fail silently after the rename. I still need to search for every reference and update it. For the same reason, I'm renaming WithTitleColorKey on the item builder to WithTitleColor and trimming its "despite the name" comment, and every caller needs updating too. A test should check that HasSelectedDeviceType starts false when that branch isn't taken and becomes true when it is. It should also check that setting it raises PropertyChanged under the new name.